The main form's code has become hard to follow because its names no longer match what things do. Doc comments still refer to the form as FormMain. The tree's right-click menu is named after categories, but it only offers actions on file nodes. A loop variable called x holds a vertical position. A header variable is misspelled. The method that matches disk files to tree nodes has a meaningless name, and so does the background work handler. File type and status are set from bare numbers. I want the names and literals to say what they mean, with no change in behaviour.

Right now FrmMain reads as though it grew without cleanup. The constructor's region and the XML comments for the constructor, Load and Shown still say FormMain. The context menu CmsCategories is cleared in TrvRoms mouse handling and then filled with "Delete [...]" and "Copy"/"Extract" items for a file node. It gets the MenuRenderer in FrmMain_Shown. Nothing about it relates to categories, so the name sends readers the wrong way. In the table drawing, both the emulation and hardware columns compute `x` as the vertical centre of the image. A comment even has to warn "despite its name". The emulation block also carries a copied comment about hardware types.

The loaders compare `(byte)userROM.FileTypeID == 255` to detect zip records. They build FileStatusTypes by casting `File.Exists(...) ? 1 : 0`. Both hide intent, and the cast silently depends on enum values. I want to use the enum members by name: FileTypes.ZIP for the comparison, and FileStatusTypes.Available or Missing from the ternary. Before I do, I need to confirm that FileTypes.ZIP really is 255 and that Available is 1 and Missing is 0. Otherwise this quietly changes which rows are grouped under zip nodes and how file status is set. That is the one place here where a rename could alter behaviour, so it needs that check first.

BranchNodeA walks RootNode, Series and Game nodes and records matches between the tree and the scanned DiskFile list. I'm renaming it to MatchDiskFiles. It has a recursive call inside its own Series case and is called from the folder scan and the single-file path. Comments in the scan code also mention it by name, about the mFoundRoms flag, the X8 CRC32 format and the single-file list. Those must follow, or they will point at a method that no longer exists. Background_Woker is misspelled and doesn't follow the Control_Event convention, so it becomes BackgroundWorker_DoWork. Its body is empty. If the designer or anything else subscribes it by name, that subscription must move with it, and I still need to look for that. The DrawNode cref gets the `_TreeView.` qualifier so it resolves to the type the handler actually takes.

The context menu is created and configured in the designer file, so the field, its comment block and its initialisation change there together with the code-behind. The menu's Name property stays "contextMenuStrip1"; I'm leaving that string alone. While in the designer, the toolbar buttons should be checked too, since a generic button1 sits among BtnSearch and BtnSettings. I'm choosing targeted renames over a wider restructure because the aim is readability with identical runtime behaviour. Splitting the duplicated emulation and hardware drawing loops, or the duplicated zip-grouping blocks, would be a separate change with real risk.

There are some edge cases to watch. Renaming `x` to `y` happens in two separate scopes, each with its own declaration, so there's no clash. The horizontal position stays `bounds.X + left`, so only the name of the vertical coordinate changes. The headeritemEncription fix covers both its declaration and its Headers.Add call. Anything that reflects over member names or relies on designer-serialised names would also need a look.

For tests, behaviour is what should be pinned down. Loading user ROMs should still nest zip entries and mark existing files Available and absent ones Missing. Right-clicking an available file node should still show Delete plus Copy for a zip or Extract otherwise, with the custom renderer applied. A folder scan should still set mFoundRoms when MatchDiskFiles writes a new row. The emulation and hardware icons should still be vertically centred in a row of height 50.